Decoding this data object gives wrong results when the same instance is reused or when records are read back to back. Status flags set by an earlier decode stay set, so a later record can be handled by the wrong branch. For example, an old failure flag can win over a new success tag, and an unknown tag can still act on stale flags. Also, both success records return a position 4 bytes short of the record's end, so the next record is read from the wrong place. Each decode should reflect only its own tag and return the true end of the record.

The decode method reads a tag byte and sets one of four flags: m_Tc2fieldSuccess, m_Tc2fieldFailed, m_Field2tcSuccess or m_Field2tcFailed. An unknown tag sets none. The method then checks the failure flags first and the success flags after. Nothing clears these flags between calls, so a flag left over from an earlier decode can steer the branches. A stale failure flag beats a fresh success tag, and an unknown tag still runs whatever branch the old flags point to. There is a second bug in both success branches. The last four-byte value is read (m_Field in one branch, m_TC in the other), but `ret` is never moved past it. The returned position is therefore 4 bytes short of the 14-byte record, and a caller that moves on by this value reads the next record from the wrong offset.

For the flags, I will set all four to false through ForceValue right before the switch. I could branch on a local copy of the tag byte instead. But the flags look like state that other code reads, so resetting them also keeps what they report correct after each decode, not only the internal branching. After the reset, an unknown tag leaves every flag false, no branch runs, and only the tag byte is consumed. That matches what the existing comment says is meant to happen. For the offsets, I just need to add `ret += 4` after the final read in each success branch and update the comments.

I still need to check whether any caller has been adding 4 itself to make up for the short position, because that would now skip too far. A test should decode a success record and then a failure record with the same instance, and check that only the failure flag is set. It should check that each success kind returns the start position plus 14. It should also check that an unknown tag returns a position one past the tag and clears all four flags.